When an extraction fails partway, for example on a truncated image or an FTP server that refuses a command, the extraction window still says "Extraction terminée." with an information icon. The user should be shown the actual error, so that they don't trust an incomplete copy.

Both finish handlers in this form unconditionally show "Extraction terminée." with MessageBoxIcon.Asterisk whenever count is 0, then close. The event args they receive are never looked at. The tests cast FinishExtract's args to AsyncCompletedEventArgs and read Error, so a failure is probably carried there. I'll read that Error in each handler. If it is null, the existing text and icon stay. Otherwise I show error.Message with MessageBoxIcon.Error. The count guard and the Close() call stay as they are. This needs System.ComponentModel. The cast assumes every raiser passes AsyncCompletedEventArgs, and that still needs a look for the drive path.

The sibling extraction form gets the same edit in both of its handlers. The main form's list handlers should also report a failed listing instead of showing an empty result. One test should truncate an image inside default.xex and check that the local-extraction form shows EndOfStreamException's message. It should also check that the partial file has its 1000 bytes. An FTP test should check that a refused command surfaces its exception.